The stage raid flow has no coverage in the scripted session tests. Nothing checks that a player who holds raid tickets gets the raid result popup with the rewards the server returns for battle/raid_stage: account experience, gold, the main reward, and the bonus rewards, with unused bonus slots hidden. Nothing checks either that raiding a stage not cleared with A+ is refused with the proper toast. I want one scenario that pins both paths down, so that ongoing work on shared systems cannot quietly break raiding.

The existing tests in this class drive a scripted session through `Session.Play` with a named account. They assert on the dumped hierarchy text, for example the boss badge label, and check that nothing matching `ArenaScripts` shows up. Raiding goes through `StageInfoController.startRaid`, and its result lands in a `Popup_RaidResult(Clone)` with a `RaidResultController`. None of this is exercised. The real-time arena controller is being moved onto `A.BR` right now, so I want a guard on the neighbouring adventure/raid path while shared code shifts.

I'll play as "raider", an account set up with raid tickets. The script opens the adventure layer and selects stage 1, then starts a raid and dumps `Camera/02_01_Adventure`. It calls `setStage 1` twice, which probably selects the stage and then opens its info popup. Next it closes the stage info popup, selects stage 2 and raids again. That raid should be refused, so the script dumps the toast label. I cut the output from the popup's header onward so the reward assertions can't match something elsewhere in the dump.

The test pins these down:
- The main reward is an item, so the resource layer is inactive and the non-resource layer shows rank sprite `Icon_Stage_01` with item sprite "0102".
- `Bonus2Reward` is a resource reward with an active resource layer and label 300.
- `Bonus3Reward` is inactive, which covers the edge case of fewer bonuses than slots.
- Account exp is 40 and gold is 600.
- The toast reads the A+ requirement message exactly.
- As in the other tests, no arena script appears in the output.